Chat requests in ChatSystem are sent with bare protocol numbers such as 530 and 531 passed straight to GameApp.SendToServer. The same habit of hard-coded tags appears across the client in quests, mail, invites, ornaments, GM commands and guild recommendations. A reader cannot tell which message a number means, and nothing ties the number to the request type it goes with. Each send should name its protocol tag symbolically, so the code reads clearly and stays correct when tag assignments change. What goes over the wire must not change.

Right now every chat send in ChatSystem passes a literal tag. SendWorldChat, SendLanguageChat and both branches of the guild send build a SprotoType.Speak.request with 530. The delayed-message load builds a LoadDelayedMsg.request with 531. The comment in SendWorldChat already explains that all chat shares tag 530 and the type field picks the channel, and that rule is only implied by a magic number repeated four times. If the server renumbers Speak, or someone copies a line and forgets to change the number, the request is dispatched under the wrong protocol and nothing complains at compile time.

I'll point each call at a named tag for its message, Protocol.Speak.Tag and Protocol.LoadDelayedMsg.Tag, instead of a local const in this class. That way the number sits next to the protocol definition, and the other systems that carry literals can use the same source. Those are 307, 309 and 306 in the daily-quest code, plus 333, 351, 310, 176, 177, 1020, 533 and 305 elsewhere. A per-file constant would only move the duplication around. I still need to check that the Protocol entries carry exactly the values the literals had, 530 and 531 here, since any mismatch silently breaks chat.

Behaviour otherwise stays as it is. The channel type values, the Share path's op = 1 with param[0], and the timestamp = LastReceiveTime argument are all unchanged. A useful test asserts that Protocol.Speak.Tag equals 530 and Protocol.LoadDelayedMsg.Tag equals 531, along with the other replaced values. Sending world chat should then still produce a request with that tag and the World type.